Bombs sometimes fail to damage targets standing inside the blast. The hitbox is enabled for only 0.01 s, which is likely shorter than a physics step, so contact detection is unreliable. Each bomb should hit every target in range, once.

Right now the coroutine plays the explode animation, sets CameraControl.isshake, waits 0.136 s, enables collider2D for 0.01 s, then disables it, waits 0.354 s and destroys the object. The 0.01 s window is probably shorter than the fixed physics step, so the collider can be switched on and off again before any physics update runs. When that happens no trigger or contact event fires and the bomb deals nothing. I'm widening the window to 0.02 s so it covers one physics step. That assumes the project's fixed timestep is 0.02 s, which I still need to confirm.

Using a window the length of one step, rather than a longer one, keeps the "hit once per bomb" behaviour. A longer window could register the same target over several steps. This makes the total time after the sound 0.61 s instead of 0.6 s, and I'm updating both comments to match. A test should check that a target placed inside the radius gets exactly one hit per bomb.